The helper that every scene builder uses to create a named NGUI sprite widget is called `Sprite2`. The name says nothing about what it does, and the "2" suggests a second version that does not exist. It also looks confusable with the `UI2DSprite` and `WorldSprite` helpers next to it. The level construction code calls it dozens of times, so the unclear name is a drag on anyone reading or extending the scene setup. The helper should get a descriptive name, and the scene builders should keep producing exactly the same objects as they do now.

Right now `LevelBuilder` exposes `Sprite2(inName, inParent, inX, inY, inbActive)`. It creates a node with `Node`, adds a `UISprite` whose `spriteName` is the node name, and returns that `UISprite`. `Levels` leans on it everywhere. It builds the collection items and their window sprites, the credits movement frame, the title logo and scroll, the hero idle animations and cups, the petal prefab, difficulty buttons, costume items and selector, world map areas and clouds, hearts, the damage effect, the tutorial hand and lines, item prefabs and the game over curtain. None of these call sites has anything to do with a "second" sprite. The name is just opaque, and next to `WorldSprite`, which makes a `SpriteRenderer`, and the `UI2DSprite` nodes it is easy to mix them up.

The fix is purely a naming one. I'll call it `SpriteWidget`, because what it returns is an NGUI `UISprite` widget placed in the UI hierarchy, as opposed to a world-space sprite. I'm not changing the signature, the defaults (`inX = 0f`, `inY = 0f`, `inbActive = true`) or the body. That way every call site maps one to one and the built scenes stay identical: same node names, same `spriteName`, same positions, same active flags. I considered keeping `Sprite2` as a forwarding alias, but I decided against it. `Levels` is probably the main caller and a rename done in one pass is cleaner than leaving two names around. Other callers still need a search before I drop the old name.

Several uses need care, because the return value is used in different ways. Some call sites take `.gameObject`, some take `.transform.parent.gameObject` inside `Engine.BuildAsset` lambdas, and some pass the `UISprite` directly into `Set` or `Add` argument lists, such as `mOKSprite`, `mScrollSprite` and `mGameOverCurtain`. In the last group the component type matters, so the return type has to stay `UISprite`. The calls that pass `false` for `inbActive`, like `CollectionItem`, `Petal`, `ScrollAnimation`, `CostumeItem`, `WanTab` and `NyanTab`, must keep that argument. Otherwise prefabs and hidden objects would start active. The call with a `null` parent inside the item prefab lambda also has to behave as before, and it will, since the body doesn't change.

While I'm tidying names, the `Host.Execute` method takes a parameter called `words`, while the rest of the codebase prefixes parameters with `in` (`inLine`, `inName`, `inParent`). I'll rename it to `inWords` and update every use in the switch: `wait`, `send`, `touch`, `key`, `slide`, `show` and `seed`. This is the same kind of consistency fix, and the behaviour stays the same.

Other places could still reference `Sprite2`, such as other builder files, scripted scenes or documentation. The compiler will flag any remaining calls once the old name is gone, so a full build is the check there. Text references in comments or notes would need a manual search.

For testing, I want the scene output to be identical. The host's `show` command dumps the object tree, so I can compare its output for the title, configuration, map and game scenes against the current output, and any difference means a call site was mistranslated. The scripted host runs that exercise `send`, `touch`, `slide` and `seed` should also still pass. Together with the `show` comparison, that exercises every renamed use in `Execute` except `wait` and `key`.